Occlusion through walls comes out wrong in two ways. When the reverse raycast from the sound source toward the listener finds nothing, the wall thickness is measured to a meaningless point instead of to the source, so attenuation is off. Running that reverse cast also changes whether the barrier counts as found. Separately, logarithmic rolloff ignores the AudioSource's minDistance and always uses a fixed 2/distance curve, so volume estimates disagree with what the engine actually plays. Wall thickness should be sensible when the far face isn't found, and logarithmic rolloff should respect minDistance.

In the left and right barrier checks, once the forward cast hits a collider registered in AudioMaterial.Instances, I do a second Physics.Linecast from sourcePos back toward listenerOrigin minus or plus offset. The hit point estimates the far face of the wall, and the distance between the two hit points stands in for wall thickness. That thickness goes into FormulasHelper.BarrierDBAttenuation together with averaged density and absorption. Today the result of that reverse cast is written into findSxBarrier and findDxBarrier, the same flags that hold the forward cast result. If the reverse cast misses, the code correctly falls back to reusing the first material. But it still measures the distance to hitSxInvert.point, which in that case is just the default RaycastHit point and not a real location.

There are two bugs here. The thickness becomes the distance from the wall to an arbitrary point, which can be far too large or far too small. Overwriting the forward flag also means any later use of findSxBarrier or findDxBarrier in this method probably sees "no barrier" even though the forward cast did hit one. I still need to check exactly how those flags are read further down. Either way, the reverse cast should not change them. I'll give each reverse cast its own local bool, findSxInvert and findDxInvert. I'll leave the outer flags alone.

For a miss, the likely cause is that the source sits inside or flush against the barrier, so a cast starting there does not report the collider. Treating the barrier as reaching all the way to the source is the honest reading. The distance then becomes hitSx.point to sourcePos, picked with a conditional on the new local flag. The other option, skipping attenuation when the far face isn't found, would let sound pass unattenuated through a wall the forward cast clearly hit, so I prefer this. When the reverse cast hits an unregistered collider, I keep using its hit point and only fall back on the material, which is what the existing comment describes. I'll extend that comment to cover the miss case.

The logarithmic branch of the rolloff helper returns 1 up to src.minDistance and then Mathf.Clamp01(2f / distance). That constant 2 only matches the real curve when minDistance happens to be 2. The engine's logarithmic rolloff scales as minDistance/distance, so I'll use src.minDistance in place of the constant and fix the comment to match. At distance equal to minDistance the value is 1 from either side, so the curve stays continuous. The linear and custom branches stay as they are.

A test should put a source inside a registered wall so the reverse cast misses. It should check that the thickness passed to the attenuation equals the distance from the forward hit point to sourcePos, and that the forward barrier flag is still true afterwards. A second case with both faces hit should give the same result as before. For rolloff, with minDistance 5 the gain should be 1 at distance 5 or less and 0.5 at distance 10.